The playthrough tests repeat the same setup in several test classes. Writing a starting config.txt into a run's save folder, reading a save's inventory line, and tapping through "press start", slot 0 and "enter game" on a phone are each copied by hand or kept as private helpers in the options, combat, audio, joypad/touch and shop tests. These setups should live once, in the shared test harness, so every test uses the same version and a fix to one reaches all of them.

PlayRun already gives tests shared pieces: the save folder, Save and Field for reading a slot, the NEWGAME and QUICKSAVE input scripts, and InGame. Three setups are still duplicated outside it. AudioTests has a private withConfig that creates a run and writes the config plus a newline into config.txt. CombatTests and OptionsTests write that file inline. JoypadTouchTests and ShopTests each define the same private inventory helper, which returns line 1 of the slot-0 save. JoypadTouchTests keeps the phone new-game tap script as a private constant, and OptionsTests has a local copy of the same string. I am moving each of these into PlayRun as a static WithConfig(string), an instance Inventory(), and a public TAP_NEWGAME constant next to NEWGAME.

WithConfig has to keep appending "\n", as the old helper and the inline writes did. Otherwise the config strings in the tests would change meaning. Inventory reads slot 0 only, because every caller reads slot 0. Unlike Field, it does not trim the BOM, which matches the old helpers. Once the tests call the harness, CombatTests and AudioTests no longer need their System.IO imports, and JoypadTouchTests loses an unused System.Globalization import. There is no new behaviour to test. The existing tests should pass unchanged in outcome, which shows the shared helpers do what the copies did.